Asset projects in the Asset Tracking list offer only Capture and View, so a user who has captured an asset (for example a branded fridge with the wrong name or QR code) has no way to correct it from the list. Asset rows should also offer an Edit action that opens the capture for editing. Cancel must leave the capture unchanged. Save must show the corrected details and sync them on the next refresh.

The asset cell builds an Edit label and a tap command, but a comment admits neither is attached to the layout. The row therefore shows only Capture and View, and nothing can reach the edit command. I can see only the start of the command body, so I still need to check where it navigates. The fix is to register editCommand on the edit label and add the label to buttonLayout after capture and view. The cell's own doc comment then needs to say it offers Edit. I'm reusing the existing label and command rather than building a new control, because the pieces are already there. The template selector also has to return this template for AssetProject items, with a new ValidAssetTemplate alongside the recon and standard ones. That template probably still needs wiring wherever the selector is set up.

The capture tap has a bug of its own. It calls DBMethods.RefreshCache without awaiting it, so CaptureAsset can be built from stale AssetUniverse data. I'll await it, which the surrounding async lambda already allows. A test should pin down the whole round trip. It captures an asset, opens Edit, and checks that Cancel keeps the original name and code. It then checks that Save shows the new values, that View reflects them, and that the uploaded AssetCapture on the server reflects them after refresh, with the capture status Synced.